In the dialog code that builds the indicator list for the selection dialog, the loop uses one-letter names like `a` and `i` for the platform adapter and each indicator. This makes the filtering logic harder to read and review. Rename them to descriptive names without changing behaviour.

When `mSelDlg` is null, this block gets the platform adapter from `WizardUtils.GetPlatformAdapter(mProject)` and stores it in `a`. If the adapter exists and `mDef.Datasource.CalculateKind()` is not `None`, it loops over `a.AvailableIndicators` with loop variable `i`. When the kind is `Tick` or `Undeterminate`, it skips any indicator whose `RequiredSourceType` is `Bar`. Every other indicator goes into `indicators`. The logic is correct. The trouble is the names: `i` reads like an integer index, and `a` says nothing. I'll rename them to `adapter` and `indicator`.

This is a pure rename, so the null check, the kind check and the skip condition stay exactly as they are. The nearby dialog code is getting the same treatment, with `msABC` becoming `msWordChars` and `temp` becoming `suffix`, so the naming stays consistent. `adapter` and `indicator` are only used inside this block. I still need to confirm they don't clash with any field or outer local in the method. No new test is needed. A check that the list skips bar-only indicators for a tick source would still pass unchanged.